Property card field settings cannot say whether a field's label is shown in bold. Their property names are also inconsistent: some are lowercase, like isfloat, and others are PascalCase (Name, Minimum, Maximum, and Name on PropertyControls). Fields should support a bold flag, and every setting should use one lowercase naming scheme so stored settings line up.

PropertyControlItem holds one field's settings in private _Field members behind public properties. isfloat is already lowercase, but Name, Minimum and Maximum are PascalCase, and PropertyControls has a PascalCase Name as well. If these classes are serialized by property name, which seems probable, the keys come out in mixed case. I'll rename the properties to name, min and max so they match isfloat and the backing fields. I could instead keep the PascalCase names and map them with serializer attributes. But the class already follows the plain lowercase pattern, so I'll stay with that. I'm also adding isbold with a backing isbold_Field.

The renames break every caller that uses .Name, .Minimum or .Maximum on these types. The property card's get and set settings handlers in UCProps probably do, so they need updating. Saved settings written with the old key names may stop loading, and that needs a look. isbold defaults to false, so settings without it keep fields non-bold. A test should round-trip an item with name, min, max and isbold set, and check that settings with no isbold entry load as false.